The Settings class names the rule for which fields get saved in two places: the field list used when writing, and the per-name lookup used when reading settings.txt. I want that rule stated once, so saving and loading cannot drift apart when someone edits only one.

Right now Settings decides which fields are persisted by passing BindingFlags.Public | BindingFlags.Instance in two separate calls. The Fields property hands those flags to GetFields, and the loop that reads each line of settings.txt passes the same flags to GetField for the name before the '='. Nothing ties the two together. If someone later makes private fields persistable too, or changes the flags in only one spot, the file could be written with fields that loading then skips, or the reverse, and nothing would flag it.

I'm adding one private const BindingFlags, with a short comment saying that saved values are the public fields, and using it in both calls. A const keeps this purely a naming change, with no new state or startup cost. Behaviour should stay exactly the same. The same lookup still happens, and lines with no '=' or an unknown name are still skipped. A round-trip test is worth having: save a non-default Settings, load it back, and check that every public instance field matches.